Four edge-mapping helpers in the complex manipulation code declare a local `answer`, set it to null and return it straight away. The variable is noise: it suggests logic that does not exist and it triggers "unnecessary assignment" warnings. Clean these helpers up so they plainly return null, with behaviour unchanged.

The helpers that map left and right grid and iterator edges (tryMapLeftGridEdge, tryMapLeftIterEdge, tryMapRightGridEdge, tryMapRightIterEdge) each take a row, an edge and a container. Each one creates a local RSContentElemEdge named answer, sets it to null and returns it. None of them reads its parameters. Callers therefore always get null for grid and iterator edges. The only thing the local does is hint at mapping work that never happens, and code analysis flags it as a pointless assignment.

I'll make each body a direct return of null. I'm not adding a TODO, and I'm not switching to throwing NotImplementedException, because callers probably depend on getting null meaning "no mapping" rather than an exception. The table-edge variants are separate methods with their own bodies, and I'm not touching them. The signatures stay the same, so nothing that calls these helpers has to change. Behaviour doesn't change either, so no new test is needed. If a test is added anyway, it should confirm that each of these four helpers still returns null for any input.